The table plan page's bill panel is out of step with the shared UI helpers it calls, and it should build and behave the same way as the newer pages. The secondary gray text lines and the close-bill notification use argument and enum names the helpers no longer accept. The "move table" and "merge bill" pickers also do not clearly state that a choice is required. Bring the bill panel in line, without changing what it displays or does. Closing a bill should still show a warning when there are warnings and a positive notice otherwise, and neither picker should submit with nothing selected.

The bill panel on this page builds its body from small helpers. Metin writes the type, guest count, opening time and opener line, and also the subtotal line with gift, discount and service amounts. Both of these set a secondary colour through a named argument, metinRengi: "Metin2". The TOPLAM line already passes its colour positionally, so it is not affected. Kapat joins the warnings from S.Kapat into one message and picks BildirimTuru.Uyari or BildirimTuru.Basari. Masa taşı and Birleştir build a Form with one Secim, and each passes siraliMi: true.

The shared vocabulary has moved. The newer pages I'm working alongside call Bildirim.Goster with BildirimTuru.Olumlu for a positive outcome, and they mark required form fields with zorunlu: true. So this page has to follow the same names. A colour argument named renk on Metin, Olumlu instead of Basari, and zorunlu on Secim. The meaning of siraliMi is unclear from its name. It may be about ordering. What these two pickers need is a mandatory choice, so zorunlu: true is the right intent in both places.

That matters more than it first looks. In Birleştir the submit lambda does (int)f.SeciliId("hedef")! and Masa taşı does f.SeciliId("masa")!.Value. If the form let an empty selection through, both would fail at run time rather than show a validation message. Marking the field as required should make the form block submission before those lines run. I'll probably check that Secim's validation really stops FormPaneliAc from calling the callback. Masa taşı passes null as the fourth argument, so no option is preselected. A required flag is exactly what covers that case. Birleştir omits the argument, so the same holds there.

I'm keeping this to renaming the arguments at the call sites. I'm not adding a local alias or keeping an overload that still accepts the old names. Old spellings left around would let this page drift from the rest again. The callers here are few and the new names are simple to adopt. Everything else in the panel stays as it is: the early returns when there is no empty table or no other open bill, the choice between Uyari and Olumlu based on uyari.Count > 0, and the Dispatcher.BeginInvoke that reopens the bill (its own id after a move, the target after a merge).

Other callers of Metin with a named colour argument, of BildirimTuru.Basari, or of Secim with siraliMi probably exist in other pages or in other partial files of MasaPlaniSayfasi. I still need to search for them, because any leftover one will stop the build. The Metin helper used here is probably a local or base-class member. I should confirm that its parameter is now called renk and that the positional call for TOPLAM still maps the colour to the same slot.

For tests, the key one is that the project builds. After that, behaviour should be checked by hand or with UI tests. Closing a bill with no warnings shows "… kapandı." as a positive notice. Closing with warnings adds them joined by " · " and shows them as a warning. Submitting either the move or the merge form with nothing selected is rejected by the form instead of throwing. A valid move or merge then reopens the correct bill.